Several test classes each carry their own private copy of the same helpers. There is one that pulls every number captured by a pattern out of the example's output. There is one that repeats a "wait, then status" step. There is also one that writes a settings file before the game first starts. The copies have already drifted slightly in naming and shape. Any fix or tweak now has to be made in three or four places. I want each of these helpers to exist once, next to the test harness, so every test class uses the same behaviour.

Right now the settings tests define their own static All, which runs Regex.Matches and parses the first group of each match as an invariant-culture float. Their WithSettings helper builds a Game, creates the config directory and writes the config text. The skill tests have an identical All under different parameter names, plus an Every that repeats "wait X\nstatus\n" n times. The world tests and skin tests each have a With(settings) that does the config-writing part of what WithSettings does. So the same parsing and the same "write the config before first start" step exist in several places.

I am putting these on the Game class itself, because every test already constructs one. All and Every become public statics there. For the settings file, an optional constructor argument fits better than a separate factory. The config path is a property of the instance, and the file has to be on disk before anything runs. Writing it at the top of the constructor, before the plugins are copied, keeps the "as a player would edit it" meaning. When the argument is null, the constructor behaves as it does now, so existing callers of new Game() are untouched. Creating the directory inside that branch covers a fresh root where the config folder does not exist yet.

In this file, the local All goes away and every call site becomes Game.All. WithSettings now calls new Game(config) and keeps its own extra work: creating the banks directory and the optional sound list. The near-tolerance helper and the Lemurian pattern stay local because only this class uses them. Elsewhere, the skill tests' N delegates to Game.All and their Every calls become Game.Every. The world tests' Ticks becomes Game.Every("0.1", n). The With helpers in the world and skin tests are replaced by new Game(settings). After that, the Globalization and Regex usings in the test files may be unused and still need a look. Regex is still used directly here for match counts, so that using stays.

This is a pure refactor, so the existing assertions are the check. The Lemurian hp readings, the heat values and the CometDive cooldown should come out the same. The config-based tests should still see their settings applied, for example "BaseMoveSpeed = 8.5" and "GainMove = 20" staying in the config file. The Mithrix, model-scale and skin tests should keep passing with settings written through the constructor.